The server setup action that disables parameter groups supporting nomenclature no longer lines up with the reworked ParameterGroups field constants, which now follow new names such as PK. It needs to build again and keep marking those groups disabled, touching no rows on a repeated run.

Right now the action builds an update on SystemTables.ParameterGroups. It sets the Disabled column to 1 for rows where the nomenclature-support field equals 1 and Disabled equals 0, so a second run changes nothing. The column is named through ParameterGroups.Disabled. Sibling actions are moving to the new constant names, and one of them writes AccessObjectIdentifier through Field("AccessObjectIdentifier") rather than a ParameterGroups member. So Disabled probably no longer has a member of its own either, and I still need to confirm that in the Fields class.

I'll follow the same pattern and name the column by string through Field("Disabled") in both the SET and the WHERE. The Field helper probably lives in Database.Select, so that using is needed; I still need to check this against the base class. The query itself stays the same. A test should run the action twice. The first run should disable only groups with nomenclature support that are still enabled. The second run should affect zero rows.